The controls settings menu never sets up its window state. Its window ID, window, button and label styles, localized title, back and reset labels, and window rectangle stay unset, so the menu cannot draw properly. It should come up fully initialized and localized, like the other menu windows.

MenuSettingsControls holds fields for its window ID, its window style, its ControlButton and ControlLabel styles, a strings array and a position rect. Its window function, wnd_Menu_Main, probably reads these, but nothing in the class assigns them. So the window would draw with an unset ID, null styles and empty labels. The other menu bricks (MenuSettings, MenuProfileInput, MenuMainExit and the profile menus) have the same gap and get the same fix.

I'll add a Start method. It takes an ID from GUIInterface.GetWindowID(), pulls the styles from main_skin, and fills three strings from Localization: menu_controls_title, menu_btn_back and menu_controls_reset. It also sets the position to a 500×600 rect. Start runs once, so the window ID stays stable and the skin lookups aren't repeated every frame in OnGUI. I still need to check that wnd_Menu_Main indexes strings only within 0–2. A test should open the controls menu and confirm it shows the localized title, back and reset labels, with a valid window ID.